In the order book ladder, my own resting orders are attached to the wrong price rows when they fall between tick levels. A sell order shows up one row above where it should, and a buy order one row below. I want each own order to mark the row it belongs on, consistently in the ladder view and the order book view, so I can trust where my orders sit relative to the market.

Today the ask branch attaches the first own sell order whose price lies in [level.Price, level.Price + step), and the bid branch attaches the first own buy order in (level.Price - step, level.Price]. Asks list higher prices further from the spread, so an off-tick sell gets pinned to the level just below its price. Bids likewise put an off-tick buy on the level just above it. In both cases the order sits on the wrong side of its own price. The fix is to swap the intervals. Sells should match (price - step, price], so a sell lands on the nearest level at or above its price. Buys should match [price, price + step), so a buy lands on the nearest level at or below. An order exactly on a tick keeps the same row either way, because both new intervals still include level.Price. Only off-tick orders move.

The explanatory comment above the sell match describes the ranges, so it has to be rewritten to match, or it will mislead. The other order book component has the same matching logic for bids and asks, with its own comments, and needs the identical swap so the two views agree. A test should use an off-tick sell and an off-tick buy and check which level each attaches to. It should also check that on-tick orders stay on their exact level.